Segment variables misbehave in several places. Every non-weight variable gets the same hash code, and two variables that compare equal can still hash differently, so sets and dictionary lookups go wrong. Building value labels can fail when the category values are of different numeric types. Getting an export symbol for a variable with no categories throws instead of producing a symbol. Extended properties loaded from XML hold the whole XML element rather than its text. All four should work: hashing that matches equality, numeric ordering of value labels, export of category-less variables, and plain-text extended properties after a load.

`GetHashCode` multiplies its factors together. `false.GetHashCode()` is 0, so every variable with `IsWeight` false hashes to 0. The factors also include `ExtendedProperties.GetHashCode()` and `Categories.GetHashCode()`, which are reference-based instance hashes. `Equals` ignores extended properties and compares categories element by element. So two equal weight variables almost always produce different hashes, which breaks the hash contract. I'll combine only members that `Equals` looks at, using the usual multiply-by-31-and-add pattern: `Name`, `IsWeight`, `DataType`, and `Categories.Count`. I use the category count rather than the contents because it is cheap and `Equals` already requires the counts to match. Equal variables therefore always share a count. I'll also reword the comment in `Equals` so it no longer says the hash includes extended properties.

`GetValueLabels` keys a `SortedDictionary<ValueType, ...>` on the raw boxed category values and uses the default comparer. That comparer relies on each boxed type's own `IComparable`, which probably throws when, for example, an `Int64` is compared with a `Double`. I'll give the dictionary a comparer that converts both sides with `Convert.ToDouble` and compares the results. Mixed numeric types then sort by value. Values that are numerically equal also land on the same key, which fits the existing rule of joining labels that share a value.

`GetExportSymbol` switches on `Categories.First().Value.GetType()`, so an empty category list throws. I'll keep the first category value as the primary source, because the existing comment is explicit that the runtime value type drives the export type. When there are no categories, I'll fall back to `DataType`'s name. Its `Name` goes through the same `ToLower()` into the same switch cases as before. I'll update the comment to describe the fallback. I could use `DataType` everywhere instead, but that would change which export type existing data gets.

In the XML load, `ExtendedProperties.Add` is passed `property.Element("value")`, the `XElement` itself. The key already goes through `XElementHelper.Text`. I'll pass the value through the same helper so a loaded variable holds strings. Whatever later reads or compares these values should then see text, though the consumers still need a look to confirm they expect strings.

Tests should pin down several things. Two variables that differ only in extended properties must have equal hashes. Non-weight variables with different names must not all hash to 0. Categories mixing `Int64` and `Double` values must produce value labels in numeric order without throwing. A variable with no categories must get an export symbol based on its `DataType`. Loading XML with extended properties must yield string values rather than elements.